Two code paths in the RSW-1 2014 XML pack builder each load the same six reference lookups that a СтажевыйПериод element is written from: one in the path that starts the background worker, one in the constructor taking stajOsnIDs. The lists should be loaded from a single shared definition, so a lookup added or changed later cannot end up in one path and be missed in the other.

Right now the path that sets up the BackgroundWorker fills TerrUsl_list, OsobUslTruda_list, KodVred_2_list, IschislStrahStajOsn_list, IschislStrahStajDop_list and UslDosrNazn_list inline from db. The constructor taking stajOsnIDs fills the same six lists with the same queries and then loads stajLgot_list. The six lists are what СтажевыйПериод output reads, so the two places have to stay in step.

I'll move the six loads into a private loadStajLists method and call it from both places. stajLgot_list stays in the constructor because it is filtered by stajOsnIDs. PlatCatList and SpecOcenkaUslTruda_list stay inline in the worker path because they are not part of the staj period. Order matters: the lists must be filled before bw is created and before createPacks runs, which keeps the "loaded before the worker starts" comment true. A test should check that both entry points end up with all six lists filled, matching the tables.